The orders grid misbehaves in several ways. Its periodic refresh runs off the UI thread, can overlap itself, and keeps running after the view is closed. Profit and loss colouring never shows, because every row is treated as zero profit. Right-clicking below the rows throws or acts on a stale row when nothing is selected, for example after the selected order has been closed. Failures in the refresh and in order placement vanish silently. I want the refresh tied to the view, profit coloured correctly, right-click robust, and errors surfaced to the user.

The constructor creates a System.Timers.Timer with a 3 * 1000 ms interval and wires Elapsed to updateTable_Method. It never sets a SynchronizingObject and never disposes the timer. Each tick therefore runs on a pool thread and touches the grid from there. A slow reload can overlap the next tick, and the timer outlives the control. I could swap in a Windows Forms timer, but the smaller step is to set SynchronizingObject to the view and add the timer to components. Ticks then marshal onto the view's thread and run one at a time. Disposing the view disposes the timer. I still need to confirm that components is created before this point in the constructor, probably by the designer code. Otherwise the Add call fails.

updateTable_Method wraps the reload in a bare catch (Exception) that discards everything, so a broken refresh just looks like a frozen grid. I'll pass ex.Message to _frmMain.ShowStatus. That reports the problem without a modal box every three seconds. The order-placement handlers have the same empty catches. Those are user-initiated, so there I'll route the message through WriteError. OrderDialog gets matching treatment alongside this. It also raises numQty.Maximum to the allowed quantity, because otherwise setting Value above the control's limit throws inside that swallowed catch.

The colouring loop declares profit as 0d and parses two price cells with NumberParser.ToDecimal, but it throws both results away. It never assigns profit, so the "profit > 0d" branch and its counterpart never fire. The fix is to keep the parsed values as currentPrice and price and compute (currentPrice - price) * quantity. The sign flips unless the row's cell at StringTable.Get(1932583071) equals StringTable.Get(1932584477), which probably distinguishes the order side. The cast to double happens after the decimal subtraction, so precision is kept until the multiply.

In the context-menu handler, a hit test that misses any cell falls to an else branch. That branch reads OrdersGrid.SelectedRows[0], and so do the later checks on the two status columns. When a reload leaves no row selected, for instance after the last clicked order is closed, that index throws. I'll use rowIndex_toolstrip, the row recorded on the earlier cell click, for the else branch and for both checks. I'll return early if that index is no longer below OrdersGrid.RowCount. The alternative is checking SelectedRows.Count, but that just disables the menu. It also ignores that the menu items act on the right-clicked row, not the selection. I'll confirm rowIndex_toolstrip starts at a valid value before any click.

Tests should pin each piece down. For the timer, the view's components should hold exactly one System.Timers.Timer, its SynchronizingObject should be the view, and it should be enabled while shown and disabled after disposal. For right-click, the test right-clicks and closes the last row, reloads, and expects no selected rows. A right-click near the bottom edge of the grid should then add no message. For quantity, a sell on a 150-unit order at a price above 10000 should reach the dialog with 150 as the default and reduce the row correctly. The test helper needs a RightClick overload that takes an arbitrary point.

Edge cases remain. The grid can shrink between the recorded click and the right-click, and the RowCount guard covers that. Values parsed from empty cells rely on NumberParser's behaviour, which I'm not changing.